The scripts no longer build against the updated data-acquisition lexicon. Its switch-position enumerations have been renamed, and the old members such as NORMAL and PMT are gone. This script needs to select the PMT switch and the PMT input path again, so the dark-noise measurement keeps working.

This script puts both lasers in standby so the PMT output is dark noise only. It then calls DAQ.SetPMTSwitchPos with D.PMTSwitchPositions.NORMAL and DAQ.SetInputSwitch with D.InputSwitchPositions.PMT, and after that sets the green and red PMT voltages. The DAQ enumerations have been reworked into a single naming scheme. Other scripts are moving from names like PMT_SWITCH_BOTH, PMT_SWITCH_2 and USER_ANALOG_INPUT to PMTSwitchOn and ISPPMT. So this call site probably no longer compiles, or it names a value that no longer exists.

I am mapping NORMAL to PMTSwitchOn and PMT to ISPPMT. Those are the values the other scripts now use for "PMT enabled" and "normal PMT input path". I am keeping the D alias rather than writing the fully qualified name, so the code stays consistent with the rest of this file. Whether the underlying hardware codes match the old values still needs checking in the lexicon. A test should confirm that, after this setup, the DAQ reports the PMT switch as on and the input switch on the PMT path before any voltage is applied.